The display test that checks a resolution change is acknowledged only after it takes effect talks to the view over raw sockets. It opens its own UDP client, reaches into the view's private ack socket by reflection, and copies the view's frame-until-ack loop. That makes it fragile and duplicated. The test should send commands and wait for acks through the test view's own surface, as the other tests do.

Today the test in DisplayTests creates a UdpClient, encodes "resolution|1000|700" and sends it to loopback port 10666 itself. It fetches the private mAcks field with BindingFlags.NonPublic so it can check Available. Then it repeats the loop that View.Send already has: run Frame, sleep 5 ms, stop at 5000 ms, then receive and assert "ack". The test needs the steps apart: post the command, confirm no ack arrives in 300 ms while no frame runs, then run frames until the ack comes. View.Send does all of this in one call, so the test rebuilt it by hand. The ending test also keeps its own UdpClient for "stop" and "lang|0".

I will split View.Send into three public pieces: Post sends without waiting, AcksWaiting reports mAcks.Available, and AwaitAck runs frames and reads the ack. Send becomes Post, AwaitAck, Frame(2), so existing callers behave as before. The doc comment now says "two more" frames, which matches the Frame(2) that was already there. Making the mAcks field public would drop the reflection too, but it would expose the raw socket. With the split, both tests lose their socket clients and unused usings, and the assertions on the zero ack count and on the 1000 by 700 screen size stay the same.